In SC1, FC1 and TC1, a random bet that the player's balance fully covers is still treated as not fully placed. Players, such as one with a small balance, see a "not enough points" warning for a bet they could afford. Affordable random bets should go through silently.

The random-bet routine adds up the stake it places in chipsRequired (called totalDeductedChips in TC1). At the end it returns RandomBet.FULL only if that total is at most balance plus the earlier random bet. The picks are probably deducted from balance as they are placed. That would make the final check compare the full stake against what is left afterwards. An affordable bet then fails the check and falls through to PARTIAL, which triggers the warning. I will keep the balance as it was before the loop, as prevBalance, and compare against that. I prefer this to recomputing from the deducted total, because the FULL, PARTIAL and NONE ordering stays as it is.

The same pattern appears in FC1 and TC1, so all three need the fix. Each test uses a "poor" account and a random bet the balance covers: four seats in SC1 (40 in play) and five seats of 10 in FC1 and TC1 (50 in play). Each should show the in-play amount and no warning. The FC1 case spends the balance exactly to 0, which covers the equality bound.